SessionPlayer repeats the same "look up a dictionary entry, create and store an empty one if it is missing" block about half a dozen times: for session progress, the hero's skill levels, campaign progress, equipped artifacts, shown offers and progress merging. The three mission reward getters each repeat the same per-campaign reward lookup. The copies have already drifted, with some using Add and others the indexer. The class should be shorter and uniform, with one way of doing each of these. Saved data, rewards and what players see must stay exactly the same.

Today every lazily created collection in SessionPlayer has its own copy of the pattern. The code declares a local, calls TryGetValue, and on a miss constructs the value with new and stores it. Progress and GetCampaignProgress store it with Add. CurrentHeroSkillLevel, GetEquipment, SetOfferShown and the HeroSkillLevel loop in the merge code store it through the indexer. After a failed TryGetValue both forms do the same thing, so this is only noise. Still, it is six places to read and six places where a future edit can go wrong.

I'll add one private static generic helper, GetOrAdd, constrained with where V : new(). Each of those sites then becomes a single line. All the value types involved are SessionProgress, CampaignProgress, a Dictionary of skills, a Dictionary of artifact slots and a List of offer ids, and each is already built with a parameterless constructor, so the constraint fits them all. The helper writes through the indexer. That is equivalent to Add on a miss and avoids any chance of a duplicate-key throw. I prefer a plain static helper over an extension method. It keeps the change inside this class, and it matches the style of the existing GetValue and RaiseTo helpers that sit next to it.

The reward getters get the same treatment. GetWinGoldEveryWin, GetLeftWinGoldOnce and GetLeftWinExpOnce each look up level.Campaign in a table and call GetIntValue with level.Index and the difficulty, or return 0 on a miss. I'll move that lookup into a GetReward helper that takes the table. The two "once" getters then multiply GetNewStars by the result. One subtle difference is that GetNewStars now runs even when the campaign has no reward entry. The product is still 0. I should confirm GetNewStars has no side effects, which it probably doesn't, being a query. I also need to check that GoldRewardForMissionEveryWin, GoldRewardForMissionOnce and ExpRewardForMissionOnce really are declared as Dictionary<Campaign, lfloat>, so they pass to the helper without conversion.

In the hero setup, the explicit check "if GetValue(HeroLevel, HeroMonster) < 1, set it to 1" is the same thing RaiseTo expresses for experience and skill points. I'll fold it into the existing HeroMonster != None block as a RaiseTo call with level 1, and tighten the comment about CampaignBarSmall. I need to look at RaiseTo to be sure it creates a missing entry and only raises, never lowers. If it does, a hero above level 1 keeps their level and a new hero gets exactly 1, as before.

Edge cases are few, since behaviour should not change. The Progress getter still creates the entry for CurrentCampaignGroup on first access. GetEquipment and CurrentHeroSkillLevel still key on HeroMonster, including MonsterKind.None if that is current, exactly as they do now. SetOfferShown still skips duplicate offer ids. Nothing outside the class calls these private helpers. Callers such as SkillInfoScreen go through CurrentHeroSkillLevel, which still returns the same stored dictionary, so they can keep relying on it.

For tests, the existing account and story tests drive saves through the game and should keep passing untouched. The points I'd want pinned are these. Reading Progress or CurrentHeroSkillLevel on a fresh save leaves a stored entry that later writes land in. Merging progress creates missing hero skill dictionaries and merges levels into them. Each reward getter returns 0 for a campaign with no table entry and the old value otherwise. Hero setup raises a level-0 hero to 1 but leaves a higher level alone. Showing the same offer twice records it once.